Guided missiles fired at a moving target don't hit it. They overshoot or wander, and the steering drifts further off over time instead of closing in. A missile locked on a target that moves steadily should reach and destroy it, so guided fire is dependable.

In _guidedmissilepositionalUpdates the missile takes the target's current position, or _oldTargetPosition if the lock is gone. It computes delta against _oldTargetPosition, leads by an estimated frame count to get _newTargetPostion, and slerps toward that. At the end it stores _newTargetPostion into _oldTargetPosition. The next frame's delta is therefore measured from the predicted point rather than from where the target really was. That error grows each frame because the lead feeds back into itself, so against a moving target the aim point runs away.

The fix is to store the real target position as the base for the next frame. The prediction then stays a lead of the estimated frame count from true motion. When the target is destroyed, the missile now holds the last known position and no longer chases a stale prediction, so that comment has to change too. A test should start the level, fire at Target A, and move it in small steps each frame. It then asserts that the destruction camera becomes active.